Python-style operations on the wrapped LinkbaseRef list give wrong results. Deleting a plain contiguous slice (step 1) skips every other item. Extended slices with a step above 1 remove the wrong items. Reverse slices (step -1) remove items after the start instead of before it. index() with a negative end also wrongly searches the last item. These calls should match Python's list semantics.

MpRemoveItems treats step == -1 as the contiguous case and calls RemoveRange(start, length). For a reversed slice, start is probably the highest index, so RemoveRange takes items after it rather than walking backwards. Every other step, including the common step 1, goes through the loop. That loop calls RemoveAt(j) and then adds step to j. It ignores that each removal shifts later items down by one. So step 1 removes every second item, and step 2 or more drifts one further off on each iteration. The fix is to make step == 1 the RemoveRange case. In the loop, for positive steps the next index becomes j + step - 1, which accounts for the shift. Negative steps keep j + step, because removing at j leaves lower indices untouched. With that change, step -1 is handled correctly by the loop. I also update the doc comment to say 1 instead of -1.

In the index search, a negative end currently gets Count + 1 added, so -1 with 5 items becomes 5 and the last element is included. Python gives 4. I switch it to adding Count and fix the comment's example.

Tests should check a 5-item list with these slices: [1:4], [0:5:2] removing 0/2/4, [4:0:-2] removing 4/2, and [::-1] emptying it. They should also check that index with end -1 does not find the last element.